Several test classes each open their own SQLite connection to the agent's database so they can backdate runs before checking cleanup and retention. Every copy repeats the connection setup, the UPDATE on started_utc and the timestamp format. I want that run-ageing step done in one shared place, so the retention tests stay short and consistent and only one place has to follow the schema if it changes.

In AgentTests the retention test opens a SqliteConnection to backup.db under agent.DataDirectory. It sets started_utc on every run to 40 days ago, then moves runs[0] to 39 days ago, with the timestamp formatted as "yyyy-MM-dd'T'HH:mm:ss.fffffff'Z'". RemoteDestinationTests does the same "age everything by 40 days" step. WindowClientTests does a variant through AgentPaths.DatabaseFile. Each copy drags in Microsoft.Data.Sqlite and its own command plumbing. AgentHost is already the shared test host, so I'll give it one static helper, AgeRuns(databaseFile, days, runId). It runs a single UPDATE with "WHERE @id IS NULL OR id = @id". With no id it ages every run; with an id it ages just that run. Passing DBNull.Value for a missing id is what makes the IS NULL branch hold.

AgentTests then keeps its two calls: 40 days for all runs, then 39 for runs[0]. The order matters, because the second call has to override the first. The expectation stays the same: only the older run expires and the newest success survives. Its Sqlite using goes away, and so does the one in RemoteDestinationTests. WindowClientTests changes meaning slightly. It used to filter by job_id and "id <> newest", and now it ages the older run by its id. That probably works only if that test has exactly those two runs in the job, which I still need to confirm. The existing preview and run assertions remain the check that the ageing still works.